CollectorTag takes its two tag strings as `sA` and `sB` and stores them in `m_sA` and `m_sB`. Nothing about those names says which tag opens a span and which closes it. Anyone reading the constructor or the search loop has to trace the code to work out the roles. The opening and closing roles should be clear from the names in the fields, the constructor parameters and the parameter documentation. Behaviour must stay exactly as it is.

The collector searches the input for `m_sA` with `IndexOf`, starting at the current position and using `m_eComparisonType`. It goes on only if the match plus one more character still fits within the string's length. It then advances `i` to the last character of that tag and searches for `m_sB` from `i + 1`. So `m_sA` is clearly the opening delimiter and `m_sB` the closing one, but the letters hide that. The constructor's doc comments only say "First tag" and "Second tag", which doesn't help either. I'll rename the fields to `m_sOpenTag` and `m_sCloseTag` and the constructor parameters to `sOpenTag` and `sCloseTag`. I'll update every use in the search logic too: the `IndexOf` calls, the length check and the `Length - 1` advance. The arithmetic, the comparison type and the argument order all stay untouched, so callers that pass the tags by position are unaffected.

Renaming the parameters could break any caller that uses C# named arguments such as `sA:`. Probably there are none, but I should search the solution before finishing. The doc comments can keep their existing text. The change is purely lexical, so no new test is strictly needed. An existing collection test that passes distinct open and close tags and checks the text extracted between them should still pass unchanged, which confirms the order is preserved.